On Android, the back key does nothing outside the quiz. On the start menu, the map and their menus it is ignored, so players cannot leave the app the way they expect to. Outside the quiz, back should quit the game. Inside the quiz it should keep its current behaviour. The scripted test harness's "back" command should show this: after back quits, the run counts as ended, and the day's play is saved so a restart resumes it.

Right now the "back" command presses Escape, settles for SettleSeconds and always returns true. If AndroidQuit starts calling Application.Quit when gameStatus isn't PLAYING_GAME, the harness has to notice. I'll check Engine.HasQuit after the settle. If the game has quit, I run the same shutdown as the quit command and return false, which GameRun reads as the run having ended. Run's doc comment becomes "false once the game has quit".

The trap is Quit itself. It calls Frames(1), and I want Frames to stop running frames once Engine.HasQuit is set, since a quit game shouldn't keep ticking during the settle or later waits. With that guard in place, Quit's single frame after SendApplicationPause(true) would be skipped, and that frame is probably what lets the pause handlers save the day's state. So Quit calls Engine.RunFrames(1, FrameTime) directly and skips the download pacing, which doesn't matter at quit time.

The test should cover three things. Back on the quiz returns to the map without ending the run. Back on the map ends it. A fresh run on the same folder then has LastPlayDate set to today, shows the start menu, and back there ends that run too.